In the repository code that looks up a WH_TAXES record by name and creates one when none is found, the new object is wrapped in redundant parentheses. I'd like those removed in both places so the code reads cleanly and consistently, with no change in behaviour.

In two places the repository searches taxes_repo for a tax by TAX_NAME. The first is the name taken from tax_line.TAX. The second is the literal "НДС". When SingleOrDefault returns null, the code builds a new WH_TAXES with a fresh GUID_RECORD and the name, then sets DATECREATE and DATEUPDATE. Both of these assignments wrap the object initializer in parentheses that do nothing. It looks like a leftover from an expression that once took part in something larger. It is noise, and it hints at a meaning that isn't there.

I'll drop the parentheses in both spots. That keeps the two branches looking the same, and I won't touch the session handling or anything else. Pulling the shared create-if-missing logic into a helper would be a bigger refactor than this calls for. The change is purely syntactic, so existing tests covering tax creation only need to keep passing. No new assertions are needed.